Swapping avatar accessories crashes with a KeyNotFoundException when the avatar's current accessory set has a joint that the incoming set does not list. The swap should go through without error. Any joint the new set leaves out should keep its current accessory.

In AvatarSkinComponentModel, the swap loop runs over oldSwapableJointName2Accessories.Keys. For each key it reads newjointName2AccessoriesName[jointName] through the indexer. The indexer throws whenever the old map has a joint that the new map lacks, so a partial accessory set breaks the whole swap. The fix is to loop over newjointName2AccessoriesName.Keys instead. Each lookup into the new map is then guaranteed to hit. Old joints that the new set doesn't mention are simply never visited, so they keep their current accessory, and that is the outcome we want. I could keep the old loop and guard it with TryGetValue. That would also skip the missing joints, so it avoids the crash too, but it would still never visit a joint that appears only in the new map.

The rest of the loop body looks up jointName in the old objects, which means a new joint can now miss there. I still need to check how that path handles a joint that isn't in the old map. The outer guard on old-map null or empty stays as it is. Tests should cover three cases: a new set that is a strict subset of the old one, where there is no exception and the unlisted joints are untouched; identical key sets, where every accessory is replaced; and a new set containing a joint the old map lacks.